When the parameter settings panel cannot load its saved settings, the error is silently discarded. The controls fall back to their defaults and nothing records why. A load failure should leave a logged warning so it can be diagnosed, while the panel still opens with the defaults.

Right now LoadSettings wraps the whole load in a try with a bare catch marked best-effort. Any exception from reading the settings or applying them to the controls disappears. That covers the alias choice, the title-update flag, the enabling of _rbDefinition1 and _rbDefinition2, and the definition prefix. The constructor defaults (newest alias, no title update, DEFINITION_) stay in place, and nobody can tell that loading failed. I want to keep that fallback, because a broken setting should not stop the panel from opening. So I only replace the bare catch with one that catches Exception and calls Logger.Warn with a short message. I also fix the comment so it says "logged" instead of "swallowed".

Warn fits better than Error here, since the panel still works on defaults. Rethrowing would be wrong in a load path. The save paths elsewhere now rethrow, but that is a different case. A test should make the settings source throw, then check that a warning is logged, that no exception escapes, and that the default control states remain.